The UI tests that drive the main window under Mono are flaky. Runs sometimes crash or hang when several windows on different threads open and close. Clicks can land while a modal message box still disables the form. Reading the open-forms list can throw while another thread changes it. After a restart, the test can wait on a UI thread that never ends, and a failed teardown can leave devices running and shared login state set. I want these tests to pass reliably, and teardown should always release devices and reset state, so that one bad test does not spoil the rest.

Today the helper starts `Form_Main` on its own STA thread and waits for it to show. `Click` finds the button and posts `PerformClick` straight away. `OpenForm` returns the moment a matching visible form appears. `Message` answers a box and returns as soon as the box is hidden. `Forms` copies `Application.OpenForms` with a single LINQ pass. `Dispose` posts `Close`, joins the thread for up to 10000 ms, then disposes the devices and clears `Form_Data`. Nothing in `Dispose` is guarded, so if `Join` or `Close` goes wrong, the devices and the static password state leak into the next test.

Several problems come together here. Mono's X input method contexts and its caret are shared across forms on different threads. Using them the instant a window opens, or when one of them closes, can crash the process. The tests type no composed text, so I can turn XIM off in a static constructor by setting `MONO_WINFORMS_XIM_STYLE` to "disabled" before any form exists. That is simpler than trying to move every form onto one thread.

For the caret I add a short pause, 300 ms, after `OpenForm` finds its window and after `Message` closes its box. Sleeps are crude, but a real user also pauses. The code that showed the box resumes on its own thread, so there is nothing I can wait on.

Clicks need two fixes. First, a form is disabled while a modal box on its thread is open, so I wait until `control.CanSelect` is true, checked through `Invoke` so the read happens on the owning thread. Second, a real mouse click moves focus before the handler runs, which commits text box edits. So the posted action focuses the button and then calls `PerformClick`, followed by the same short pause.

`Application.OpenForms` can change mid-copy and throw `InvalidOperationException`, so `Forms` retries until a copy succeeds. I also make it public. The restart test currently builds its "before" list from `ui.Form` alone, and it should take every `Form_Main` that is open at that moment, so `OpenForm` really finds the fresh one. The restart test is the "other file", and it needs that one-line change to call `Ui.Forms("Form_Main")`.

After a restart, Mono's message loop may outlive the closed main window, so joining the thread is the wrong signal. Instead I wait for `Form.IsDisposed`, with a 20 limit passed to `Wait`; its unit still needs a look. I mark the thread as background so a lingering loop cannot keep the test process alive. Device disposal and the `Form_Data` reset go into a `finally` block, so they run even when the wait times out. I also drop the unused `seconds` parameter from `Message`, and I still need to check whether any caller passes it.

A test should pin down a few things. The restart flow should find the new main window. A click issued while a message box is open should not fire early. A second `Ui` created after a failing one should start from a clean `Form_Data`. And running the suite repeatedly should show no crash from the shared input context.